When a daily worktime pattern has work that starts before the day start, for example work 06:00–14:00 with a break 08:00–09:00 on a day that starts at 08:00, the schedule gets it wrong. The day's work is moved to the next day, and the break after a lunch-style break is laid over real working time. The wanted result is that the day keeps its work and the break blocks only 08:00–09:00, with the rest starting after 14:00. Bars should then move out of that break.

For each worktime, the code takes its start and end on the start day. If start is later than that start time, it switches to the occurrence on the end day. That is right for a period that is entirely over by the day start. But a period like 06:00–14:00 still covers most of the day, and it gets thrown away. I will switch only when start is also at or after the period's end on that day, so a period that reaches past start keeps the day's occurrence. Comparing against the end rather than clamping the start fits what the existing condition already computes. The existing rule for an end not after the start still moves the period to the end day, so midnight-crossing periods keep working.

The second fault is in AddBreaksBetweenWorktimes. It sets before to each period's EndTime in turn. So a break inside the work, 08:00–09:00 inside 06:00–14:00, resets before to 09:00, and the closing break then runs from 09:00 to end, covering real work. Instead, before should track the latest end seen so far. Both the gap check and the closing break use that value, and a nested period no longer ends the work. I still need to confirm that before holds a value before the first comparison, because a comparison with null is false.

A test should use the EARLY pattern on a resource. It should expect exactly two breaks, day to day plus 1h and day plus 6h to the next day start. It should also check that the activity moves to day plus 1h, both in the model and in the Gantt view.